The code that builds the task and exports it for grain, cotton and forage casts values to `Crop` even where they probably already are `Crop`. This happens where the task's crop is looked up from `Globals.Instance.Crops`, and where `this.Crop` is passed to the grain, cotton and forage product builders. These casts add clutter, draw redundant-cast hints, and suggest a type mismatch that is not there. Please remove the needless casts so the code reads clearly. Behaviour must stay exactly the same for all three export paths.

Today the crop is set in the task setup by indexing `Globals.Instance.Crops` with `_task.CropID` and casting the result to `Crop`. Later, three separate blocks call `Factory.GetGrain`, `Factory.GetCotton` and `Factory.GetForage`, and each casts `this.Crop` to `Crop` first. The `Crop` property is the target of a `Crop`-typed assignment and is passed on to factory methods that probably take a `Crop`. So the explicit casts most likely do nothing at runtime: each is an identity conversion the compiler accepts silently. Their only effect is noise, and they make a reader wonder whether the property or the collection is typed more loosely than it is.

The fix is to drop the cast at all four sites and leave the surrounding calls alone. One alternative is to change the declared types, so the property or the indexer returns something more specific. That is only worth doing if they are not already `Crop`. Since I am not touching any other file, I am relying on them already being `Crop`. I still need to confirm the declaration of the `Crop` property and the element type of `Globals.Instance.Crops` before I rely on that. If the indexer actually returns `object` or a base type, taking away the cast breaks the build. In that case the fix belongs in the collection's type, not here.

For edge cases, a missing `CropID` in the collection behaves exactly as before: whatever the indexer does (throws or returns null) is not changed by removing an identity cast. A null `this.Crop` flows through to the factory methods the same way it did with the cast. The `mYield` argument to `GetCotton` and the domain and machine lookups stay as they are.

The main check is that the project still compiles with no new errors and that the redundant-cast hints go away. Beyond that, the grain, cotton and forage export paths should produce the same products and device properties as before. A test that exports one task of each kind and compares the product crop information with the earlier output should cover it.